Under Mono, the outlet review window in OUTLET_REVIEW fails when it fills its grid. Its DataGridView cannot size cells while it is being bound. The lookups that hide the REF_PROD and type_of_operation columns also fail, because Mono matches column names with case and the names here do not match the source table's casing. The review should open and show the same columns under Mono as it does on Windows.

Today the grid clears its columns and binds to ds_OLD_GRID.Tables(0) with whatever AutoSizeColumnsMode it already has. It then inserts an image column at index 0 and hides several bound columns by name. On Mono the DataGridView tries to auto-size cells during binding and fails there. So I will save the current AutoSizeColumnsMode, set it to None for the binding and the image-column insert, and put it back afterwards. That keeps the designer's chosen sizing rather than hard-coding a mode. I will restore it after the insert, so the image column is in place before sizing runs.

The name lookups "REF_PROD" and "type_of_operation" work on Windows because the lookup there ignores case, but Mono's does not. I will write them as "Ref_Prod" and "Type_of_operation", which probably matches the casing the query returns; I still need to check that against the SQL. The highway form has the same problem with "lAT" and "lON". A UI test should open this window under Mono on the demo data, check that it loads without an exception, and check that those columns are hidden.